The single-value prompt dialog (the one whose OK button stays disabled while its box is empty) still uses the old opaque naming. Its class name, its base form and the button image resources it refers to do not match the renamed base form and button images that the other dialogs now use. This dialog needs to follow the same naming so the project builds. Its OK and Cancel buttons should keep the same images as the other dialogs, and its behaviour should not change.

Right now InputDialog3 derives from BaseForm and passes its Size argument straight to the base constructor. InitializeComponent builds a ComponentResourceManager keyed on typeof(InputDialog3). The Cancel and OK buttons take their images from Resources.ao and Resources.gj. The other dialogs have moved to LayoutForm as the base and use Resources.Image138 for OK and Resources.Image29 for Cancel, as the new TextInputDialog and BulkEditDialog do. CredentialsDialog has likewise become LoginDialog. This class still points at the old names, so it no longer lines up with the rest.

I'll rename the class to AutoCompleteDialog, switch the base to LayoutForm and point the two button images at Image29 and Image138. Mapping the new names by button role means OK and Cancel look the same here as in the other dialogs. I won't add any aliases for the old names, because the rename is meant to be complete. The constructor still passes its size to the base, and the rest of the initialisation stays as it is, so the behaviour should not change.

Two things need care. First, ComponentResourceManager finds its embedded resources by the type name. Once it uses typeof(AutoCompleteDialog), the form's resource file has to be renamed to match, or its GetObject calls will fail at runtime. Second, every caller that builds InputDialog3 has to be updated. The StringTable.a keys used for control names stay as they are. A test should open the dialog and check three things: OK starts disabled, both buttons show their images, and the form's resources load without an exception.